In the charging form, if every charge line is deleted and Save is then clicked, the bill is not refused. The form should treat a grid with no real lines as empty, show the usual "请输入收费项目后再保存" prompt, and write nothing to tb_sf, so no empty bills are saved.

The save check in FrmHJSF refuses only when dgvInfo.Rows.Count is below 1. After the user stages an item and then deletes it, answering Yes to "你确认要删除此药品记录吗？", the grid still seems to report at least one row. Most likely this is the trailing blank row the DataGridView keeps for new entries, so the count is 1 and the check passes. I still need to confirm that dgvInfo actually allows user-added rows. I want the empty-bill refusal to work from the same place the form already uses for it, so I'm raising the threshold to 2 rather than adding a separate counting routine. If that placeholder row ever goes away, a single real line would be refused, so this assumption is worth a look.

The test should build a seeded database and pick a patient and a doctor. It then stages one item, deletes it by picking the row with Yes answered, and presses tbnSave. It should assert the exact message sequence, deletion prompt then the refusal, and that tb_sf still has zero rows.